The single-assessment report no longer compiles against the reworked PDF renderer. The report still passes the template stream, date format and date-time format to PDFRenderer under the old parameter names. It also imports namespaces it no longer needs. The PDF report must build and render again.

The single-assessment report builds a PDFRenderer with named arguments templateFile, dateInfo and dateTimeInfo. After them it passes the organisation's length, area and depth units positionally. The renderer's constructor now calls these parameters templateData, dateFormatString and dateTimeFormatString, so the call no longer resolves. I rename only those three named arguments and keep their values (templateStream, reportDateFormat, reportDateTimeFormat) as they are. The three unit values stay positional and follow the named ones. Named arguments placed before positional ones are allowed only when each sits in its correct position. I need to check that the renamed parameters sit in the same slots as before, or the units will bind wrongly or fail to compile.

The file also has using directives for Framework.Atoms and Framework.Display. I think nothing here uses them now, so I drop them. I still need to confirm that no remaining type resolves through those namespaces. Graph.cs is changing too: it now imports PDFRenderer statically and uses MeasurementUnit.cmSqr. That suggests the unit types may now be nested in PDFRenderer. I should check that the unit values passed here still match the renderer's parameter types. A test should render this report with a template and confirm the dates use the given formats and the measurements use the organisation's units.